The pedal placement code in the bike visual routes the right pedal's offset through a one-use temporary just to negate the left pedal's offset. This is noise in a per-frame path that is being tidied alongside similar cleanups. Pedal positions must stay exactly as they are.

Right now the pedal block works out the crank angle phi from _pedalBase and PedalPhase. It builds the offset vector `along` from fC, uC and _pedalRadius. Then it copies the negation into `opp`, used only once, for the right pedal. The left pedal sits at axle + rC * plSide + along, and the right at axle + rC * prSide + opp. Subtracting `along` directly gives the same vector, because adding its negation is the same as subtracting it. So the temporary adds nothing but a name to track. I'm doing the same kind of inlining in the rider code (the look direction, the transform cache, the loop length and redundant ToString calls), so this fits that pass.

Behaviour should not change. The Finite guards still check each computed position before it is written, so NaN still never reaches Transform.position. Pedal rotations stay untouched. A test should pin down that the left and right pedals stay mirrored about the axle along the crank direction for several PedalPhase values and both dir signs, with the lateral offsets plSide and prSide kept as before.